In the EvroLix UI code that prepares the tender bill-of-quantities file, the local variable that holds the path to the temporary "招标工程量清单.xml" file is called tmpWordPath. The file is XML, not a Word document, so the name misleads anyone reading or maintaining this code. Rename the variable to describe what it holds. Behaviour must not change.

The code looks up the "911" file with GetFilePathByFileType and builds a path under TBContext.TemplateTmpPath ending in "招标工程量清单.xml". If zbPath exists, it copies that file to the path. Otherwise it fills a stream, deletes any existing file at the path, and writes the bytes there. Throughout, the path lives in tmpWordPath, which suggests a Word document when it is really the tender quantity-list XML. Other code nearby probably deals with Word and PDF output, since GetPDFFile follows right after, and that makes a name mix-up more likely.

I'll rename it to zbQDXmlPath, matching the zb prefix already used by zbPath and ZBDYTimes and naming the XML content. It is a purely local identifier, so only its uses in this block change: the declaration, the Copy target, the File.Exists and File.Delete checks, and the WriteAllBytes call. The string value, file name and control flow stay identical, so no caller or other file needs updating. The build is the main check. A behavioural test would only need to confirm the XML still lands at the same temporary path in both branches.